The health-based tint code on fortwars props is noisier than it needs to be, and the comment above the host-side freezing logic says props are "unfrozen" when the point is to keep unowned props fixed. Tidy it up so it reads correctly and future maintainers aren't misled.

Right now, when the prop isn't a proxy, I compute healthPercentage by casting both Health and propBaseHealth to float before dividing. I then store Color.Black in a local just to pass it to Color.Lerp with propBaseColor, and call TintChange only when the change exceeds HealthUpdateThreshold. The explicit casts only matter if either value is an integer. I believe both are floats, but I still need to confirm that, because removing the casts on integer fields would quietly turn this into integer division and the tint would snap between black and full colour. The local for black adds nothing, so I pass Color.Black straight into the lerp. The threshold check and the PreviousHealthPercentage update stay as they are.

The comment before the Network.Owner is null && Rigidbody.IsValid() check says "Unfreezes" props made with fwprop. The rest of that comment is about stopping anyone pulling out a tower's supports, which points to the opposite: unowned props are probably held frozen on the host. I'll reword it to say they are frozen while no one owns them, but I'll check the body of that block to make sure the wording matches. This is behaviour-neutral. A test should check that half health gives a tint halfway between black and the base colour, and that full health gives the base colour.